Callers have to write the utility class name every time they parse a string to a double leniently or format a decimal for display. This makes call sites wordy. They want to call both helpers directly on the string or decimal value instead.

Today ParseDoubleSafely takes a plain string and DecimalToString takes a plain decimal. Both are static methods in a utility class in the Com.Torsatra.ServiceManager.Utils namespace, so every caller has to prefix them with the class name. The same file already calls IsTrimmedEmptyString on a string as if it were an extension, so extension style is the convention here. The fix is to add the this modifier to the first parameter of both methods. The bodies do not change, so the parsing and the chain of format checks stay as they are. This probably requires the containing class to be static and non-generic, which I still need to check.

This is additive. Existing calls like ParseDoubleSafely(str) still compile, so the files that change are the call sites I move to the str.ParseDoubleSafely() and value.DecimalToString() forms. Extension calls on a null string still reach the method, and it already handles empty input with its own trimmed-empty check. I should watch for an existing ParseDoubleSafely or DecimalToString extension in another imported namespace, which would make calls ambiguous. A test should check that both call forms give the same result for blank strings, normal numbers and whole decimals.